The chest popup should stop showing its own key counter ("x" plus the number of keys) and its "get keys" button. These currently appear whenever the player cannot afford any remaining closed chest, and the button opens the key shop. We no longer want the popup to show key balance or send players to the key shop. Opening chests, the all-chests-opened notice and the out-of-keys notice should work as they do today. Other leftovers that nothing reads any more, such as an unused base URL accessor and an unused stored location in the card select panel, can go too.

Right now ChestPopup holds a TMP_Text for the key count and a GameObject for the get-keys button. In Awake it subscribes to UserInfo.UserInfoUpdatedEvent and unsubscribes in OnDestroy, with a _subscribedToEvents flag to guard against doing either twice. When an UNLOCKS or ALL update arrives, it calls bindKeys. That method writes the unlock count into the text, finds the cheapest closed chest, and shows the button only if the player cannot afford it. init also calls bindKeys after it builds the chest items. The per-open update method rewrites the same text from keysLeft and toggles the button from anyClosed and !anyAffordable. onGetKeysClick plays a click sound, clears _outOfKeys and opens KeyShop.

Once the popup no longer shows the key display, all of that plumbing serves no purpose. The UserInfo subscription exists only to refresh the text and the button, so I'm removing the subscription, the guard flag, the Awake/OnDestroy pair, bindKeys and the click handler together. The TMPro using becomes dead and goes as well. I could keep the fields and just hide them in the prefab, but that leaves a live event subscription and UI writes aimed at objects nobody sees. Taking it all out is cleaner.

Some behavior has to stay. anyClosed still drives AllChestsOpenedEvent, and the out-of-keys path still raises UsedAllKeysEvent. The loop that computes anyClosed and anyAffordable stays. I still need to check whether anyAffordable is read anywhere further down; if it isn't, the compiler will probably warn. _outOfKeys remains, but only onGetKeysClick ever reset it to false. I need to confirm that nothing now depends on that reset, because otherwise the flag could stay latched for the popup's lifetime. In the prefab, the keys text and button objects should be removed. Any button OnClick that points at onGetKeysClick needs to be cleared, or Unity will report a missing method. I also want to check whether KeyShop.open still has callers elsewhere.

The same pass removes two other unused members. One is the baseUrl getter on AbsoluteWebServices. The other is the _currentLocation field in CardSelectPanel, which init assigns but nothing reads. Before removing the getter, I'll search the project for any reference to it. For testing, I'd open the popup and open chests until keys run out and then until every chest is open. The test should pin down that no null reference occurs without the removed fields, and that AllChestsOpenedEvent and UsedAllKeysEvent still fire when they should. An unlocks update from UserInfo while the popup is open, or after it is destroyed, should not touch the popup.